In CantAffordGasCostReason.GetReplacements, and in the matching premium, gold and purchaseable-gas reasons, the locals have opaque names like `num` and `cost2`. This makes it hard to tell the held amount from the shortfall. They should be renamed for readability, with no change in behaviour.

GetReplacements reads the player's balance with profile.GetResource(cost.resource) into `num`. It subtracts that from cost.amount to get the shortfall, builds `neededCost` from it, and builds `cost2` from the balance for the "have" entry. The existing comment already describes the shortfall as cost minus what is held, so `num` reads as "held" and `cost2` as "heldCost". `neededCost` is already named well and stays. Only these names need to change: the arithmetic, the dictionary keys and the GetLocalString calls stay exactly as they are.

The same pattern appears in the premium, gold and purchaseable-gas reasons, so I'm renaming them all the same way to keep the four readable side by side. I'm not pulling them into a shared helper; that would be a larger structural change than a rename. Since nothing in behaviour changes, any existing test should still pass. One worth having would check that 500 cost with 320 held yields "have" for 320 and a shortfall of 180.